When asked to solve a pose in a requested configuration, the inverse kinematics sometimes returns a solution that violates a joint limit, even though a valid solution inside the limits exists. A solution within the limits should win over being close to the requested quadrants. This matters because joints outside the limits cannot be commanded.

Today GetIKSolutionInConfig ranks each candidate from Solve by a key. The key compares the rounded quadrant cost first, then whether the joints are within the limits, then the distance from zero. As a result, a solution that sits nearest the cf1/cf4/cf6 quadrants but breaks a limit beats one that keeps to the limits. The fix is to put WithinLimits first in the key and the quadrant cost second. I also want the tie-break to follow the robot's previous joints rather than the home position, so I store _prevJoints (zeros at first) and update it in GetJointsClose2Prev whenever that method is called.

Solve should also return no solutions when the flange pose is NaN, so that bad input never yields a list of garbage solutions. The doc comments need updating to match. A test should use a pose whose nearest-quadrant solution breaks a limit, with a zero config. It should assert that the result is NoError and that the returned joints reproduce the pose under forward kinematics.